Each test class in the game's test suite carries its own copies of the same helpers: setting up a fresh engine with a new save in a temporary folder, reading the save back from disk, clicking an object, clicking a button under its bar, and waiting for the game to reach a state. These copies have already drifted apart. The tests should share one definition of each helper, so a fix or change to one is made once and applies to every test.

GemTableTests starts its game by calling EngineHost.Reset, pointing EngineHost.PersistentDataPath at a new temp subdirectory and replacing _Save.saveData with a new SaveData. It reads the save back by building a SaveData and calling Load, and it has a private Click(string) that does MouseDown, a frame, MouseUp, a frame. MenuTests, StageTests, BattleTests and TutorialTests repeat parts of this with small variations. StageTests and BattleTests each have their own RunUntil and Click(name, bar), and MenuTests has ButtonUnder and Click(GameObject). Because each copy lives in its own file, they drift. The Click(name, bar) variant sets button.buttonBar itself, while ButtonUnder leaves that to Button.Start on the next frame.

I'm gathering these into one static class of helpers and bringing it into each test file with using static, so the call sites stay the same short names: NewSave(), Saved(), Click(...), RunUntil. A shared base class would also work, but it would force the IDisposable fixtures and the static-only classes into one hierarchy, and the using static approach doesn't. Click(string) becomes a thin wrapper over Click(GameObject). That works here because GemTableTests only clicks objects found by name, which is probably all its old version did as well.

The assertions stay as they are, so each test should still pass exactly as before. The System.IO imports go away where they are no longer needed.